Integer properties such as Id, DaySpan, StopTime and RoomID do not survive protobuf round-trips when they are 0: the receiver ends up with a different value, likely the -1 "unset" default. Every business class sent over the wire needs zero values to arrive intact.

These business classes mark their int properties with plain ProtoMember attributes. Protobuf-net skips writing a member whose value equals the implicit default of 0. Several of the related classes start their backing fields at -1 (id, depID, startTime, roomID and so on), and this class probably does the same. A real 0, such as a midnight StopTime or room 0, is therefore never written, and on deserialization the field keeps its -1 initializer. Setting IsRequired = true makes the serializer always write the value, so 0 arrives as 0. I could instead declare a DefaultValue of -1 or drop the -1 initializers, but -1 seems to be a deliberate "unset" sentinel, and matching defaults on every member is easy to get wrong.

The same fix goes on the int members of DepTable, ClassRoom, OperateRecord and the other business types. Both the sender and the receiver need the updated types, because a payload from an old sender that omits zeros still decodes to -1. Messages get a little larger, which is acceptable. A test should serialize and deserialize an instance with Id, DaySpan, StopTime and RoomID set to 0 and check they come back as 0. It should also check that -1 and ordinary positive values are unchanged.